The account validation in clsColumnInfo still calls the sales-invoice import module by its old ZENVIVIA-prefixed name. Other files are moving to the FMA-prefixed module, user and helper names. It needs to call the renamed module so the project builds and account checks keep working.

In clsColumnInfo the account check looks at the first character of Value. If it is not "0", it asks GetCustomerAccountInfo. If it is "0", it asks GetIncomeAccount. Both calls go through modZENVIVIASalesInvoiceImport, and both fill Status by reference. If either lookup fails, ex is set to veZENVIVIAAccountNotFound and the check returns False. Other files are already switching to FMA names such as gApp.CurrentFMAUser, clsValidFMABookingCodes, modFMASalesInvCachedData and FMACompany. The import module is probably being renamed to modFMASalesInvoiceImport in the same way, so the old qualifier would stop resolving.

The fix is only to change the module qualifier on the two calls. The arguments, the zero-prefix branching and the ZENVIVIACompany argument all stay the same. I leave the local ZENVIVIACompany and the veZENVIVIAAccountNotFound enum member alone, because renaming them is outside this step. I still need to check that the renamed module keeps both function signatures. A test should confirm that a non-zero-prefixed account still hits the customer lookup, a zero-prefixed one hits the income lookup, and an unknown account still returns False with veZENVIVIAAccountNotFound.